Several identifiers across the codebase are misspelled. In the Facebook manager, the local list of permissions still to request is spelled "newPermissonList", and in the game UI a polygon field is spelled "_timeSqurePolygon". These typos make the code harder to read and search. They should be corrected with no change in behavior.

In CFacebookMgr.GetPublishPermission, a local list collects every entry of permissionList for which HasPublishPermission returns false, but only when FB.IsLoggedIn. If the list is empty, the method calls callback with null when one is given. Otherwise it passes the list to FB.LogInWithPublishPermissions. The variable is spelled "newPermissonList", which is a plain typo. The fix is to rename it to newPermissionList at its declaration, in the loop that adds to it, in the Count check, and in the login call. Because it is a local, nothing outside the method can refer to it. Nothing else in the method changes.

The same cleanup covers the misspelled "_timeSqurePolygon" field in UIGame. That field is private by default, so every use of it inside that class has to be renamed with it. Unity serialization should not be affected, since the field is neither public nor marked as serialized. Other misspellings probably need a pass too. No new test is needed beyond checking that the project still compiles and that the publish-permission flow behaves the same.